When a factor is opened in the CarFix form, the third grid's selection does not reflect the factor's saved line items. The lookup in sd2Factor uses the wrong key, so the saved rows are not found or the wrong ones are. Opening a factor should show the rows that belong to it.

The grid-3 preload first clears the selection with DeSelectGrid3. It then queries sd2Factor filtered by factorPK and the current fpCode, and walks each returned row. The value placed into the factorPK condition is the local factorPK. But sd2Factor rows are probably keyed by the header record's primary key, and in this method that is held in headerPK. So the filter compares against the wrong identifier and finds nothing or unrelated rows. I will use headerPK in the WHERE clause and leave the fpCode condition, the Rows.Count check and the loop as they are.

I still need to confirm that headerPK is set before this point and is not a default value for a new, unsaved factor. Otherwise the query should return no rows, which the Rows.Count guard already handles. The query is still built by string concatenation; I am keeping that as is for this fix. A test should open an existing factor whose factorPK and headerPK differ and check that grid 3 selects exactly that factor's sd2Factor rows.